The gallery adapter that sizes each cover image carries a redundant cast when it sets the image height, which adds noise and draws analyzer warnings. We want this cleanup, and the similar redundant casts in sibling fragments, gone, with layout behaviour exactly as before.

Right now the cover height is computed as 70% of the screen width from Utils.getSystemWidth, passed through Convert.ToInt16, and then explicitly cast to int before being assigned to layoutParam.Height. Convert.ToInt16 returns a short, and C# widens short to int implicitly and losslessly, so the explicit cast does nothing. The same pattern shows up elsewhere: an explicit cast on a generic FindViewById result, or an "as TextView" on a call that already returns that type.

I'm keeping Convert.ToInt16 itself rather than switching to a plain int conversion. Its overflow above 32767, which the nearby comment documents, and its rounding of the fractional result are existing behaviour, and I don't want this cleanup to change them. For example, a 1080 px wide screen still gives 756 px. So the only edit here is dropping the cast. A check should confirm that the computed height, and the rest of the view holder setup, stay the same.